The buyer dossier bulk action controller is spread over several generated files, but the parts don't fit together as one class, so the project fails to build. All parts should combine into a single abstract controller with one agreed base class and no duplicated members.

This file declares BuyerDossierManagementBulkActionControllerGenerated as a plain abstract class deriving from BusinessLineManagementControllerBase<BuyerDossierManagementBulkActionModel>. Other files declare the same class too. One of them already uses partial. Another does not, and names its base through a different namespace. C# needs every declaration of a split class to carry partial, and every base class named must resolve to the same type. So I mark this declaration partial rather than merging everything into one huge file. The generated layout deliberately splits grid building, search actions and link setup. I also drop the EntriesBase.Metamodel using, which is probably unneeded here, while I'm touching the header.

The other parts need matching edits. Their declarations should become partial. They should name the base by its simple name. Fields and members such as ScreenCode must be defined in exactly one part, or they collide. I still need to check that BusinessLineManagementControllerBase resolves to the same type in every part's using set. One file imports AlneDex.CommonBusiness.Mvc.Controllers, and another sits beside a Tendering.Controllers namespace, so a mismatch or ambiguity is possible. The real test is that the project compiles. Beyond that, the sortable headers should still post to ResultListOrderBy, and the lazily cached grid should still build only once.